Buying an outfit in the hero panel for one hero can dress the wrong model. A purchase made for a hero that is not the one being run, such as from the rank details offer, re-dresses whatever model is currently shown. Separately, when a run starts, the hero does not reliably wear the outfit the player chose for it, including after a restart. The run's hero should always appear in its chosen outfit, and buying an outfit should re-dress only that hero's model.

Today, after a successful suit purchase outside the rank detail panel, SuitCharacterPanel re-dresses RoleRunLogic's current model whenever the bought role is not LOCKED. With all heroes unlocked, buying THIRD for the hero run, then buying for another hero, ends with the other hero's suit on the run's model. RoleRunLogic.ModelLogicObj also builds the model only when none exists, so after the current hero changes it can still hold the old hero's model. RoleControl.Init calls InitRoleModel but never applies the saved suit, so the run relies on whatever the menus last put on the model. I'll gate the re-dress on role == GameRunningData.m_pIns.CurHeroType instead of lock state. ModelLogicObj will swap models when CurrentModel's name doesn't start with the current hero's name. Init will apply SuitManager.NowDressSuit for the current hero and then call SetHeroRender before GameStart, so the run and a restart both pick up the stored choice.

The test unlocks all heroes and buys SECOND for a hero that is not run, moving on to the next shown role with NextPresentShowRole, then buys THIRD. It checks that the current hero is now Panada and that the model first shown still wears FIRST. It then starts a run and asserts that the run's PandaSuitManager shows THIRD. After Restart and an endless run it asserts THIRD again.